A NumericUpDown field keeps its fraction only when it has exactly two decimal places. A field with one decimal place, or three, loses it: 3.7 saves as 3. Any field that shows decimals should save and reload its exact value, so users' settings stay as entered.

Today the save path in Module1 writes a double through dataKey.SetDouble only when NUD.DecimalPlaces equals 2. Every other precision goes through the int path, which drops the fraction. The load path uses the same test, so a one-place field is read back with GetInt. The fix is to treat any non-zero DecimalPlaces as fractional. I could list the allowed precisions instead, but a plain non-zero test covers them all and keeps whole-number fields exactly as before.

Save and load must use the same condition, or a value written as a double would be read as an int. A value stored as an int earlier and now read with GetDouble still needs a look. The existing clamp to Minimum/Maximum on load stays. Tests should round-trip 3.7 on a one-place field and a three-place value, and check that a zero-place field still stores an int.